The particle effect settings in this file are full of redundant casts on integer literals, such as `(int)(255)` as an alpha channel or `(int)(2400)` for ParticlesPerSecond. They do nothing and make the color and rate values harder to read and compare across effects. The same noise shows up elsewhere in the codebase, in rectangle constructors, switch case labels and modulo arithmetic. I want these literal values written plainly, with every particle effect behaving exactly as it does now. Casts that convert a computed float to an int must stay.

The particle setup blocks in this file set each effect's MinColor, MaxColor, ParticlesPerSecond, sizes, gravity and blend state. Several of these values wrap a bare integer literal in `(int)`, sometimes with extra parentheses: `new Color(255, 255, 255, (int)(255))`, `(int)(220)` as an alpha, `ParticlesPerSecond = (int)(150)`, `(int)(40)`, `(int)(240)` and `(int)(2400)` in several effects, and `new Color((int)(32), 255, (int)(32), ...)` in one MaxColor. A C# integer literal is already an int, so each cast is a no-op. It looks as though a conversion matters there, and it makes the values harder to scan and compare.

My fix is to write each literal plainly. I'm not reaching for a helper or constant table. Nothing is shared between these values, and a plain number is what a reader expects. I'm also not touching the shape of the surrounding code. The `* 1` multipliers on the sizes and the parenthesised `(80)` and `(0)` in the gravity vectors are the same kind of noise, but I'll leave them alone and keep this pass to the int casts.

The real edge case is telling no-op casts apart from casts that do work. `(int)(255*170.0f/255.0f)` and `(int)(255*220.0f/255.0f)` compute a float and truncate it to an int. The Color constructor would receive a different overload, or a float to clamp, if I dropped them, so those casts stay. With the pure literals, the Color(int, int, int, int) overload is chosen either way and the field types get the same int. The resulting colors, alphas and rates are therefore identical. I only need to make sure each edit removes the cast and nothing else, with no digit changed along the way.

The same cleanup goes into the other files that carry this pattern. In a Rectangle constructor, `(int)0` becomes `0`. In a switch on iData, `case (int)14:` and its siblings become plain case labels. In the direction randomizer, `(int)dmUtilities.RandomInt() % (int)8` loses its casts and the bound check against `(int)8` becomes a plain 8. There, the cast on `random` itself in `(int)random >= 8` has to stay, because it converts the enum for the comparison. Dropping the cast on RandomInt() assumes that method already returns an int. That is probably true but still needs a look, because if it returns another numeric type the explicit conversion to CompassDirection would change meaning.

No new tests are really needed, since the behavior is meant to be identical. The checks that matter are a clean compile, so overload resolution and case labels still work, and a quick look at each altered particle effect, confirming colors, alpha and particle rates match what they were. If there is any snapshot of particle settings, it should pin down that every field value stays the same.